In the two-player bow mode, the player's head tilts too far when aiming. Head rotation is meant to follow half of the aim angle, capped at ±20 degrees. Instead, the full aim angle is clamped and the half-angle is discarded, so the head swings as hard as the arm.

In both aiming branches of BowTwoPlayer, I first compute mAngleZHead as mAngleZ * 0.5f. The very next statement overwrites it with Mathf.Clamp(mAngleZ, -20, 20). The clamp reads the raw aim angle, not the halved value, so the scaling is dead code. The effect is that the head follows the full aim angle one-to-one until it saturates at ±20. The intent is clearly scale first, then clamp. The neighbouring lines follow that pattern: mAngleZLeftHand is scaled by 1.4f and then clamped on its own value.

The fix is to clamp mAngleZHead itself, in both places where the block is repeated. I keep the change minimal rather than merging the two statements or refactoring the duplicated branches. The ordering matters: mAngleZ is clamped to ±60 only after the head value is derived. That means the head value comes from the unclamped aim angle, but since half of anything beyond ±40 is already past the head limit, the ±20 clamp covers it. A test should check that an aim of 30 gives a head angle of 15, not 20, and that an aim of 60 gives 20.